Uploading a file whose MD5 has not been computed yet does not work properly: the upload loses its node details instead of going through. Such a file should upload like any other, with the service working out the checksum from the content.

When the upload item has no local MD5, PostNode's else branch sets the whole metadata object to null, not just its checksum. That throws away the name, kind and parents along with the missing hash. The request then probably fails, or creates a node with no name and no parent. Items queued before hashing, where QueueFileUpload gets a null MD5, hit this every time.

I could compute the MD5 locally before posting. That means reading the file an extra time, and the service already derives the hash from the uploaded content. So I will only clear metadata.md5 and send the rest as before. I still need to check that metadata is never null when it reaches that branch. In the test class I want to pin this down end to end. I sign in, write a five-byte file, and build an UploadItem with a null MD5. I post it under the root id. The test asserts that PostNode returns Success and that the returned node's Size is 5, which shows the content arrived.